The employer test that fires a worker from the buildings bar, then checks that the hire window pauses the game, is brittle. It assumes that a building called "Bakehouse" exists, is for sale and has a worker after 15 seconds, and that the fired worker stops being a "Baker". When world setup varies, the test fails for reasons unrelated to firing or hiring. It should work with whatever staffed, for-sale workplace the game actually has.

Right now FireFromTheBuildingsBarThenTheHireWindowPausesUntilClosed clicks "Bakehouse" by name, buys it, and takes bakehouse.employees[0] as the worker. After firing, it asserts that the worker's jobTitle is no longer "Baker". That ties the test to one building name and one job title string. If the starting town generates differently, or the Bakehouse has no staff or is not for sale at that moment, the test breaks. The behaviour under test is the fire button in the buildings bar and the pause on the hire window, and neither depends on bakery specifics.

After "run 15" I'll pick the first Work whose employee list is not empty and whose Building is forSale. I'll drive the clicks through that object's name and keep the rest of the flow unchanged. The post-fire check becomes "the worker's jobLocWork is not this workplace". That is what firing actually means, and it avoids comparing title strings. The slot lookup still takes the last child of MyBuildings, which is probably the building just bought. First() will throw if no Work is staffed and for sale after 15 seconds. That failure message is clear enough, because the setup would have changed. The test should still pin down three things: the worker leaves the employee list, timeScale is 0 while the hire window is open, and it goes back to 1 after Close.